The mesh combine component does nothing at the moment: calling meshCombine on it leaves all the child pieces as separate meshes. It should merge the children's meshes into one mesh on the object itself, hide the originals, and apply the configured material. That cuts draw calls for static scenery.

Right now meshCombine is an empty virtual method, so anything that calls it gets no effect. I want it to respect the existing @lock field and return early when that is set. Otherwise it walks each direct child and collects every MeshFilter beneath that child, including nested ones. Each one becomes a CombineInstance built from its sharedMesh and its localToWorldMatrix. After that, the child's GameObject is deactivated. The result is a new Mesh from CombineMeshes, assigned to this object's own MeshFilter, and the object's MeshRenderer gets the material field.

DungeonPartsDelete gets a similar combine. It filters on the "DungeonPart" tag and destroys the sources. I only deactivate here, because this class has no tag rule and the originals may still be needed.

Using world matrices means the combined mesh is only correct if the parent sits at the origin with identity transform. Probably worth checking. The parent also needs MeshFilter and MeshRenderer components.

Tests should pin down a few things: the lock stops the combine, children end up inactive, the vertex count equals the sum of the sources, and the material is applied.